In the one-money raffle screen, the buy panel computes how many more shares the player may buy incorrectly. It ignores how much of the pool other players have already taken and counts the pending purchase twice. Typed share counts and the add button can then be limited wrongly. The page label also goes stale when new room data arrives. The allowance should be the true remaining room, and the labels should stay current.

GetCanBuyNum currently adds buyNum to PlayerBetNumber. Then it takes the minimum of TotalBetNum − PlayerBetNumber and PlayerTotelBetNumber − (PlayerBetNumber + buyNum). The pool term is wrong because the pool's free space is what others and the player together have not yet filled, which is TotalBetNum − BetingNum. Subtracting only the player's own bets overstates it. The personal term also subtracts the share count the player is still choosing. So the result is the allowance left over after the pending buy, not the allowance itself, and the old comment admits it can go negative. I want the function to return the plain allowance, min(TotalBetNum − BetingNum, PlayerTotelBetNumber − PlayerBetNumber). Callers can then compare a typed or incremented count against it. The buyNum parameter becomes unused, but I'll keep the signature so the call sites don't change. Those call sites still need a look to make sure they compare against the allowance and don't subtract buyNum again.

Separately, when the room info message arrives, the page list receives its data but nothing updates the page label. I'll call RefrshPageLabel right after OnRecvPageData. A test should cover a typed count within the allowance being accepted. It should also check that the buy panel shows the spent diamonds, the pool (e.g. 60/200) and the diamonds held.